The online simulation command needs to act as a toggle, the same way the monitor command behaves with no PLC connected. If the program is not being simulated, it should start simulation. If simulation is already running, it should stop and return to edit mode. A failed start must leave the editor in edit mode, and menus, toolbar buttons and the WCF listeners must always reflect the current state.

The controller needs one handler for the simulation command that checks mainForm.EditorMode. When the mode is Simulation, I turn the backup timer back on, set the mode to Edit, call monitorSimulationManager.StopMonitorSimulation(), stop updateScreenTimer and tell WCF that simulation has ended. Otherwise I turn the backup timer off, notify WCF, set the mode to Simulation and call StartMonitorSimulation(). I set the mode before starting because the start code probably reads the editor mode. The cost is that when StartMonitorSimulation returns false, I have to put the mode back to Edit and send WCF a false notification so the listeners don't think simulation is still running.

The backup timer stays off after a failed start, and that still needs a look. Both paths finish by calling EnableSimulationMenu, SetSimulationMonitoringButtonState and EnableDisableControls, so the UI refreshes even when the start fails. Tests should cover three things: a toggle on then off ends in Edit with the timer stopped, a failed start leaves the mode at Edit, and the WCF notifications come in matching pairs.